In the flow declaration validation, the set that tracks which keys have already been seen in each area (locals, inputs, outputs) is named `local`. That reads like "the locals area" and confuses anyone reviewing the duplicate-key check. Rename it so the code says what it holds, with no change in behaviour.

The loop goes over three areas: locals, inputs and outputs. For each area it makes a new ordinal HashSet and adds every non-blank declaration key to it. A key that is empty or whitespace, or that Add rejects as already present, produces the "声明键为空或重复" issue at /area/key. The set is called `local`, and it sits next to an area literally named "locals". That makes it look as if only locals are deduplicated, or as if keys are checked across areas. The comment right beside it says the opposite: each area gets its own set. A name like `seenKeys` matches what the set holds and what the comment says.

This is purely a rename. The comparer, the per-area scoping, the path format and the message stay the same, so there is no new edge case to handle. Similar vague names elsewhere (`sParts`, `atk`, `text`, `item`) get the same treatment. Any existing test for duplicate and empty keys should still pass unchanged. One worth having or keeping is a case with the same key in locals and in inputs that raises no issue, and a repeat within one area that raises one issue.